The sort windows on the bike custom screen, the bike creation list and the weapon change-equip screen do nothing right now. Opening one shows no sort options, and tapping an option or the favourite toggle has no effect on the list behind it. Players need to be able to reorder their bikes and weapons by rarity, level, stats, name and so on, and to put favourites first.

At game start, each menu screen gets its screen component added, and then its buttons and parts are wired through WireButtons and WireParts. The object each screen holds in its sortWindow field is never given a behaviour, though. The three sort-window classes also have empty OnEnable, createSortList and click handlers. So the windows open blank, and they have no target to send onChangeActiveSort to. I plan to fill in those classes so that each builds its sort list on enable and forwards choices to target. The weapon window also sends the favourite on/off messages. The bike custom window instead sets FavoritePrior on the BikeGrid of bikeParent.

For the wiring, I'll follow the existing style of table plus reflection. Each row holds the screen name, the window class to add to that screen's sortWindow object, and an optional pair of fields: the window field to set and the screen field to copy it from. The bike create window has no parent field, so that pair is null for it. The weapon window's field is weaponParent, but the screen's field is named parent. That is why the window field and the screen field are separate columns. A test should open each sort window, check that its options appear, and check that tapping one reorders the list. For the bike custom screen, it should also check that the favourite toggle flips between ON and OFF.